Picking a reply in an event dialog does not hand out that reply's rewards, and it does not move the dialog on to the event the reply names. As a result, choices give nothing and lead nowhere. A reply should give its booty to the player and then go on to the right next event, or close the window.

Right now ChangeMassageWindow(chooseId) goes straight to EndEvent and then reads mianEventDate to find out what shows next. Nothing applies the chosen reply first. The reply's row in eventDate holds its booty in column 8 and its follow-up in column 7, and neither is ever used. The fix belongs at the top of the method, before EndEvent, guarded by chooseId > 0. A lookup of zero or less has no reply row to read. For column 7, -1 means close the window and a value above 0 is the next event. Both get written into mianEventDate[2]. Any other value leaves the current event in place and only changes the replies offered, which SetMassageWindow handles. So I must not overwrite mianEventDate[2] in that case.

After that I call GetEventBooty for the main actor. It probably uses eventItmeId and eventActorId, so those have to stay bound until this point. I still need to check that EndEvent does not clear them before the booty is given. A test should pin three cases: a reply with column 7 set to -1 closes the window, a positive value opens that event, and a value such as 0 keeps the event while the booty is still granted.